The safe-zone warning test breaks whenever the green safe zone spawns at a slightly different position. It should keep checking that a green safe zone appears with the correct colour and depth, but it should stop depending on the exact x and y values.

Today the test runs "wait 2.5" and then "show ShipA/SafeZones". It checks the printed SafeZoneGreen(Clone) line against a regex that needs a negative x made of digits with an optional decimal part, a y that is a non-negative number, a z of -4 with an optional fraction, and the colour rgb(0.2, 0.8, 0.2). If the zone's y lands below zero, or its x prints in a form the strict digit pattern rejects, the assertion fails even though the behaviour is right. Spawn placement probably varies with ship motion, so the printed coordinates drift.

I'll loosen only the x and y parts. X stays negative but accepts any run of digits and dots. Y may carry an optional minus sign. Z at -4 with its optional fraction and the colour stay unchanged, so the test still confirms the zone sits on the right plane and is green. The related Mast test in another file is getting the same kind of loosening, so matching on colour and state rather than exact coordinates fits that approach.